The command code that picks which RSA key pair to use is hard to read because every reference to the key pair types is written with a partial namespace prefix, such as Cryptography.RSAKeyPair and Cryptography.RSAKeyPairFile. Other parts of the tools project have the same noise, with fully qualified type names and System.Console where a short name would do. I want these references to use plain type names so the code is shorter and consistent, with no change in behaviour.

Right now the key-selection logic loads a key pair from target.KeyPath when no KeyName is given. It auto-loads the single key from the store, or throws when there are none or several. When a name is given but RSAKeyPair.Default is null, it loads the key by name. At the end it throws "Unexpected error: key not loaded" if no default is set. Every one of those steps spells out Cryptography.RSAKeyPair or Cryptography.RSAKeyPairFile. The prefix adds nothing. It only makes the conditions harder to scan.

I will drop the prefix on every reference in this method and leave the control flow, log messages and exception texts exactly as they are. This is purely a naming cleanup. The short names only resolve if the Cryptography namespace is imported in this file, so I still need to check the using directives at the top and add one if it is missing. I should also check that nothing else in scope is called RSAKeyPair or RSAKeyPairFile, because that would make the name ambiguous or bind it to the wrong type. The same tidy-up belongs in the diagnostics helper, where System.Console.Error becomes Console.Error, and in the command registration list, where the BrisaLia.Tools.Commands prefix goes. Each of those files needs the matching import confirmed as well.

No new test is needed beyond the project still compiling. Existing tests that cover key loading by path, by name and by auto-selection should pass unchanged, including the error cases for zero or several stored keys.